On the main screen the trade, weapon and battle tabs can be opened even when the player has not unlocked those systems yet. A tap on a locked tab should leave the current page alone and show that system's locked notice. The manto tab should always open. Also, when the server unlocks new systems while the main screen is open, the matching side entries should appear with the panel's unlock animation instead of just showing up on a later reload. Without these, players reach content they should not have yet and miss the cue that something new is available.

Today the main screen listens only to the page controller's change event. It shows the chosen page's child and leaves tab selection to whatever drives the controller, probably the tab buttons bound straight to it. Nothing checks UnlockSystemDataHandler, so a locked system's page opens like any other. The handler already posts a notification on each reload of the unlock table, but that only says the data changed. It does not say which systems are new, so the side entry panel cannot tell what to animate.

For the tabs, I want each one handled in code. I loop over the controller's pages and attach a click to the child named page + "Tab". The page name is declared inside the loop body, so each lambda captures its own value. In the handler, "manto" always selects its page. The others select only if isSystemUnlocked(page + "Tab") holds. Otherwise a trade, weapon or battle locked window goes through the PopupManager and selectedPage stays as it was. Any page name other than trade or weapon falls to the battle notice, which is fine for the four pages we have. I still need to check in the package that the tab buttons do not also drive the controller themselves. If they do, the page would switch anyway and the check would mean nothing. I also call RefreshMantoAlertNode at setup so the manto tab's alert is correct from the first frame.

For the unlock animation, the data handler needs to post the difference, not just "reloaded". In SetCacheData I collect the systems under "main" that are not yet unlocked, and I must do this before calling base.SetCacheData, because afterwards every one of them reads as unlocked. I post the new list only when it is non-empty. Doing the diff in EducationNode would mean keeping a second copy of the unlock state there, which is why it lives in the handler. EducationNode registers for the new notification and hands the dictionary to entryComboxBox.unlockSystem. In Dispose it removes that registration, so a later unlock does not reach a disposed panel.

Tests should confirm three things. A locked tab shows its notice and keeps the selected page, while an unlocked tab switches. SetCacheData posts only the newly unlocked systems and posts nothing when there are none. After Dispose, a posted unlock list no longer calls into the entry panel.